The authentication queues accept an OAuth callback for any state that parses and names a known application key, and they accept it as many times as it arrives. Nothing ties a callback to a login link the queue actually handed out. Each login link should be honoured exactly once, and only callbacks for links this process issued should produce a client. This should hold the same way for the Cal queue and the Lawmatics queue.

Today RequestLoginUriAsync puts only Application.Key into the AuthenticationQueueState, serializes it, and carries it on the host URI. ProcessRequestAsync parses the state back, checks that Code is not null, and looks the key up in Apps. The key is fixed per application, so every state for an application looks the same. A callback is therefore matched on the key alone, whether or not this queue issued the link and however many times it comes in. Matching on the state text would not help, because that text is also identical per application. I will mint a random id from Guid.NewGuid() for each login. I will carry it in the state next to the key and record it in a ConcurrentDictionary of outstanding requests. The callback is accepted only if Requests.TryRemove succeeds for the id in the state. TryRemove makes each id usable once, even when two callbacks race, which is why I want the concurrent collection and not a plain dictionary.

The state record gains a Request property in both the Cal and Lawmatics projects, and both queues need the same guard. A state with no request id, such as one from a link issued before this change, now returns null. So does an id this process does not hold, for example after a restart. The id is removed before the key lookup, so a callback with a valid id but an unknown key still consumes it. Tests should pin down four things. The first callback for a link yields a client. Replaying the same state returns null. A state missing Request returns null. A fabricated id returns null.